The uninstall purge option deletes whatever folder the print-jobs root setting points to. If that setting is pointed at an ordinary folder such as a documents directory, the user's files are wiped. Purge should refuse unless the root is a genuine PrintBridge jobs folder.

Today the test only checks that `--uninstall --purge` exits with code 0 and prints "Trabalhos apagados" after creating `JobsRoot`. Nothing covers the case where `RALDAVIO_PRINT_JOBS_ROOT` is overridden to point somewhere else, and that is where the danger is: purge deletes the configured root as given. The fix belongs in the app's purge path, which probably needs a look. Purge should accept the root only when it is a PrintBridge/jobs folder, and otherwise exit with code 1 without touching anything. That is better than trying to delete selectively inside an arbitrary folder, because a wrong root should be rejected outright.

The test has to pin down that refusal. It creates `kept.pdf` under `Root`, runs purge with the root set to `Path.Combine(Root, "docs")`, expects exit code 1, and checks that `kept.pdf` still exists. Then it runs the normal purge against the real `JobsRoot`, which has an "old" subfolder, expects exit code 0, and checks the subfolder is gone. That checks the actual deletion instead of the message text, so the message can change without breaking the test. The final status check for "NAO REGISTRADO" stays the same.